The value holder classes are hard to read and maintain. ArrayReference, like its sibling holders, carries an unreadable name for its cloning override, `[SpecialName]` markers on ordinary overrides, and a vague local called `num`. I want these holders to read like normal code, with clear names and the same behaviour as before.

ArrayReference overrides GetValue, SetValue and GetKind, and each is tagged `[SpecialName]`. That flag means nothing for ordinary virtual methods and only confuses readers. The attribute is also the only reason the file imports System.Runtime.CompilerServices. The clone override goes by `__n8cc6cdad7b2cf44d20ff106c`, which tells a reader nothing. It builds a new ArrayReference that shares the same array, so Clone is the honest name. In CopyFrom the local `num` holds the source's kind, which is 8 for another array holder and 23 for an object holder. Calling it `kind` makes those checks read directly.

Renaming the override only works if the abstract member on ValueNode is renamed too, along with every other override in ArrayValue, ObjectValue, DoubleValue and the remaining holders, and every call site. I still need to check all of those across the project. Behaviour must not change. A test should confirm that a clone shares the array, and that CopyFrom accepts kinds 8 and 23 and throws ArgumentOutOfRangeException for any other kind.